When a summon tier becomes available during play, for example after using the free summon, its icon never appears in the HUD's special slot. It shows only after a restart or some other refresh. Players should see the summon icon and its countdown as soon as the tier opens, so they know a summon is waiting.

The UpdateTimers coroutine in cSummon already watches CheckForFreeSummon. It keeps the previous value, and when free summon turns available it reacts, and when it turns unavailable it removes ICON_TYPE_SUMMON from the special slot. Nothing watches CheckForSummon, though. So a paid or timed summon tier that opens while the game runs never gets the HUD icon queued. Checking only at startup or on screen entry would miss the transition. I'll mirror the free-summon pattern instead: seed wasSummonAvailable before the loop, and on a false-to-true edge call cHUD.CheckAndAddSummonInPriortyQueue and then ShowIconInSpecialSlotOnPriority. Seeding before the loop keeps a tier that is already open at start from being added twice. Updating the flag every tick means a later reopening triggers again.

The test starts from data with the relevant tier value set to 0. It taps freeSummon, opens the animated chest, closes the hero detail and altar panels, and runs a couple of seconds. Then it asserts that summonTier/summonChestLbl reads 1:00:00 or 59:5x. That pins down that the icon appears with its countdown after a mid-session change.